The boot test checks that the data tables load, but only for a few of them, such as the dup table. Many tables are read only by the scripts or by the world: actor levels, mounts, wings, titles, functions, snares, honors, map unlocks, grade ranges, collections, PK rules, belongings, peak levels, flowing light, fantasy effects, screen offsets, marriage nicknames and effects. None of these is checked. A table that loads empty or wrong would pass boot and only fail later, deep in a story, world or UI test. Boot should show that each of these tables holds the row its id names.

Right now the boot test asserts on DupTable by id and then moves on to the startup bundle's assets. Nothing at boot proves that the other tables parsed. The world, UI and story tests are starting to depend on them. The world test expects collection 1 to give entity 2 and a plate reading "灵芝(怒气10)", and a guard riding mount 1. The UI test opens function 1, with title 7032. The story test walks careers 1 to 4. If one of these tables fails to parse, the symptom appears far from the cause. So I want each table pinned at boot, where the failure names the table.

For each table I use the getter that callers already use (GetMaxExpByLevel, GetMountModelByID, GetGradeRangeListByMapID, NeedShowRedName and so on). I assert one concrete field from a known row rather than only checking for non-null, because a row with default fields would pass a null check. The values come from the test data rows: exp 100 at level 1, entity 2 for mount, wing and collection, text id 7032, "fx_buff_dizzy", honor icon 201, "巅峰一重", valueR 255, offset_x 300 for "vivo X21A", "{0}的夫君", "fx_hit". For map 1001 I use Single() on the grade range list, so an extra or missing row fails too. MapUnlockTable gets only a NotNull check, because I have no distinguishing field to hand for it.

The test should fix exactly these ids and values. If the test data changes, these lines need updating along with the downstream tests that share the same rows.